When a campus has no sports arenas, the CampusWorldInfoPanel refresh clears each varsity sports policy by calling DistrictManager directly from the UI thread. That mutates simulation state off the simulation thread and can race with it. The policy should still be cleared, but safely from the simulation side.

Right now, inside the per-policy button loop, the panel enables or disables the sprite and text buttons. When hasSportsArenas is false, it calls Singleton<DistrictManager>.instance.UnsetParkPolicy(policy, m_InstanceID.Park) immediately. That refresh runs on the UI thread, so district policy data is being written while the simulation may be reading or writing it. Elsewhere, AcademicYearReportPanel already routes simulation changes through SimulationManager.AddAction, and I want to follow the same pattern here.

I'll wrap the call in a delegate passed to AddAction. The delegate runs later, so I first copy m_InstanceID.Park into a local byte. Otherwise the closure would read the field when it executes, and by then the panel may be showing a different park. The loop's policy variable is captured too, and I should check that it is scoped per iteration. The refresh probably fires often, which means unsets get queued repeatedly. They should be harmless repeats, but it's worth a look. A test should confirm the policy ends up unset after the simulation step, and that it is applied to the park that was shown when the refresh ran.